The HR controller that emails new users their Talvaro username and password logs in to the mail server with an account and password written into the code. Changing them per environment, or rotating the password, means editing and redeploying. The login should come from configuration, like the other mailers.

Right now, when this HR action sends login details, it builds the SMTP client with SSL on and default credentials off. It then sets a NetworkCredential made from two string literals, an account name and a password. The other mail senders, in the home controller and the password-recovery path, are being switched to read SmtpUser and SmtpPassword from AppSettings. The home controller already reads SmtpHost and SmtpPort from there. I want this one to use the same two keys so that a single entry in the config file drives every outgoing mail.

I keep the rest of the message as it is. The MailMessage sender is still a literal address, and changing it is a separate decision. Because the same keys are used everywhere, the web.config for each environment has to define SmtpUser and SmtpPassword, and I still need to check that they exist. If a key is missing, AppSettings returns null and the mail server rejects the send. That failure lands in whatever handling wraps this block, so a test should at least confirm that both keys are present in the config.